The installer's three command-running steps, pre-install, pre-uninstall and post-install, are each written out in full and are nearly identical. They differ only in which packages they use, which command list they read from each package's instructions, the failure message prefix, and, for post-install only, the removal of extracted files. Keeping three copies in step is tedious, and they can quietly drift apart. I want these steps to share one implementation. Their behaviour must stay exactly as it is today: the same argument check, commands, error messages and post-install cleanup.

Right now PreInstallAsync, PreUninstallAsync and PostInstallAsync each follow the same shape. They throw ArgumentNullException when release is null. Then, inside Task.Run with the caller's token, each one gets a set of packages, creates a tracking manager, and calls RunCommands for every package on some command list taken from its NdiInstructionsJson. Each catches InstallerException and rethrows it with a localized prefix plus the inner message.

The copies differ in only four places. Pre-install and post-install call GetExtractedZarfs, while pre-uninstall calls GetInstalledZarfs. The command list comes from Prerequisites, UninstallPrerequisites or PostInstall. Post-install uses Installer_PostInstallFailed as its prefix, and both pre steps use Installer_PreCheckFailed. Post-install also has a finally block that deletes the extracted files through CreateContainer when DisableLongTermCaching is set.

I'll turn the post-install body into one private method that takes those four things as parameters: a function from release to packages, a function that picks the command list out of the instructions, the failure prefix string, and an optional cleanup action that receives the packages and the tracking manager. The three public methods become one-line calls to it. I'm passing delegates rather than an enum or a switch on step kind because the variations really are just "which getter" and "which property". A switch would put the mapping in a second place, and each new step would have to edit it. Post-install passes a lambda that closes over release for the cache deletion. The two pre steps pass null, and the helper calls the cleanup with a null-conditional invoke in the finally block. The null check stays in the helper before Task.Run, so ArgumentNullException is still thrown synchronously, as it is today.

A few details need care. NdiInstructionsJson can be null, so the selector has to take the possibly-null instructions and use null-conditional access itself, the way the inline code does now. Otherwise a package without instructions would throw instead of running nothing. The packages are fetched inside Task.Run but outside the try, so if the getter throws, the cleanup never runs. That matches today's behaviour and I'm keeping it. Only InstallerException gets wrapped, so cancellation exceptions still pass through untouched. Pre-uninstall keeps the pre-check prefix it already uses. The helper's parameter types should match what the getters return and what RunCommands and CreateContainer accept. I still need to check the exact collection, instructions, command and tracking-manager type names against their declarations.

No public signature changes, so callers should be unaffected. A similar consolidation of release status handling is happening in the engine's download and precheck steps, and the two pieces should fit together. I'll look at how the engine wraps these calls to confirm that the exception types and messages it sees stay the same.

Tests should pin down the following. Each step runs the right list: Prerequisites for pre-install, UninstallPrerequisites for pre-uninstall, PostInstall for post-install. Pre-uninstall draws its packages from the installed set and the other two from the extracted set. A failing command gives a message starting with the right localized prefix, with the original exception kept as the inner exception. A package with null instructions is skipped without error. Extracted files are deleted after post-install both on success and on failure when DisableLongTermCaching is on, and are never deleted by the pre steps. A null release throws ArgumentNullException before any task starts.